The material manager tests cannot drive the "create electronic schedule file" ribbon command end to end. The host session does not set up the product's per-user folder settings the way installation leaves them. Also, when a test's answer to a modal dialog throws, the failure is lost or the dialog hangs open. Tests should get a realistic environment and should report dialog-answer failures clearly.

Today the host session constructs MaterialManagerLib and wires the total-weight event, but it never writes the per-user "Folders" registry values that an installed product would have. Code paths that read ElectronicScheduleFilePath or ProductionOutputPath probably find nothing. So I will write those two values through DataManager.GetRegistryKey right after creating the lib. ElectronicScheduleFilePath points at Folder and ProductionOutputPath points at workingDirectory, and the key sits in a using block. Writing the values mirrors installation rather than patching the lib, which keeps the test honest about what real users have.

AnswerModal currently hands the answer to dialog.BeginInvoke, so it runs on the message loop after the timer tick. If the answer throws there, say from a reflection lookup returning null for a renamed field, the exception escapes into the WinForms loop instead of the test. The dialog may stay open. I will wrap the call in a try/catch, store the exception, and close the dialog so the modal returns. After the timer is disposed and Pump runs, I rethrow it as an InvalidOperationException with the original as the inner exception. I rethrow after cleanup and not inside the catch, so the timer is still torn down.

The new CreateElectronicFile test depends on both fixes. It sets fields by reflection, expects the CSF file to exist, and checks that it contains a barmark.